The enterprise schedule pages (saving events onto schedules, the queue of writes to controllers, exporting and retrying that queue, overlap checks, the tenant after-hours report and the facility manager summary) now run in the new web core, but nothing exercises them end to end. A regression in any step would go unnoticed until a site saw wrong controller writes or wrong bills. I want tests that drive these flows over HTTP and through the database. They should check the visible results: queue statuses and export text, the saved event, the overlap status, report rows, hours and costs.

The enterprise schedule logic now lives in the core: the DB accessor for events, trees and the queue, the events side of `SchedulesManager`, and the report summary that counts hours where a value is not 0 and prices them at the schedule's hourly rate. The existing tests in this file cover login, device data and runtime records, but nothing reaches these endpoints. I want two tests. The first is an HTTP-level one in the logged-in browser class. The second is an in-process one for the facility manager report, next to the runtime test.

For the HTTP test I need a fixture the existing seed data probably lacks: its own site, a system, an enterprise schedule with currency EUR, and two schedules in its tree. Office is `12SCH1` at 2.5 an hour. Ghost is `12SCH9` at rate 0, and I deliberately leave it out of the device data written through `WriteDeviceData`. That gives one write that succeeds and one that fails. I seed the rows with plain SQL and return the ids (enterprise schedule, Office, Ghost, site) as an array. A fresh site per test keeps the queue counts independent of other tests.

The flow posts one new event, "Late work", from 2030-01-07 to 2030-01-08, value 1 from 18:00 to 22:00, on both schedules. I take the single id in `newEventIds`. The queue writes asynchronously, so I poll `GetQueue` up to 50 times, 200 ms apart. I stop once there are at least two entries and none still has status 202. Asserting immediately would make the test flaky. Then I check the following. The labels and statuses come back in order as Ghost:508 and Office:200. `TotalCount` is 2. The device service file mentions the new event id. The CSV export starts with a BOM, has the header Schedule,Status,Details, and gives Ghost the details "1: 31". The export text depends on line endings per platform, so I normalise to CRLF before comparing. The retry PUT must succeed.

Next I read the schedule back for Office over a viewRange in epoch seconds covering January 2030 and expect exactly the one event by name. I also post a second event from 19:00 to 20:00 on the 8th on Office to the overlap endpoint and expect status 519. The tenant report for Office with future events shown should have rows for the 7th and the 8th. Each day is four hours at 2.5, so the total cost is 20.0. These numbers are fixed by the fixture, which is why I chose round times.

For the facility manager report I insert through the typed tables: an enterprise schedule on site 1, a schedule at rate 3, and a weekly event over 2030-01-07 to 2030-01-13 on days "1,3" with priority 16. The event gets time values from 17:00 to 19:30. The event's enterprise schedule id and the tree and link rows need the generated ids, so I submit twice. I expect two occurrences of 2.5 hours, giving 5.0 hours and a cost of 15.0 for Office. That depends on how days "1,3" map onto that week, which I should confirm against the report code. I also check that `FacilityManagerGeneral` answers errStatus 200.

That second class needs `System.Linq` for `Single`. The first class probably already has it, given the existing code there, but I should look.